The start page's news check and refresh, and the announcement-permission filter, no longer build against the current business-server and view-model APIs. The news code still calls the old members for listing server files, reading their modification time and downloading a file. The announcements code calls a permission method that no longer exists, and the editor window's owner uses a fully qualified reference. The file should compile again and keep its behaviour. The "is the server news newer" check, the news download and reload, and announcement filtering by the selected permissions should all work as they do today.

Today this view asks `BusinessServer.DownloadTODS` for its server file list with `GetLatestNews(true)`. It picks the entry whose `LocalFile` equals `StartPageViewModel.Instance.NewsFileName` and compares the local file's last write time against that entry's `LastModified`. The refresh path uses the same lookup and then runs `DownloadFile(fd)` on the thread pool. The permissions handler passes the selected string values to `Announcements.ApplyPermissions`. The surrounding work is renaming API members across projects. Other files are moving to `BusinessServer.IndicatorManager`, `Log.StartTimer` and `Messenger.Default`, so the members this file uses have probably been renamed underneath it.

I plan to switch to the current names: `CreateDownloadList(true)` for the list, `TimeStamp` for the server modification time, `DownloadFileData(fd)` for the download and `SetUserPermissions` for announcements. I want a straight rename, with no wrapper or adapter for the old names. The logic around these calls stays the same. The lookup still uses `FirstOrDefault` on `LocalFile`. "Newer" still means the local write time is strictly less than the server time. A missing match or a thrown exception still gives false, and the page is still reloaded even when no server file matched. I should confirm that `TimeStamp` has the same meaning and type that `LastModified` had, because the strict comparison depends on it. If its clock basis or kind differed, the check would quietly flip.

For the editor window I'll set the owner through `ApplicationServices.Instance.MainView` without the `Slps.` prefix, and add `using Utility;`. That implies `ApplicationServices` now resolves through the namespaces in scope, probably from `Utility`. I need to check that importing `Utility` does not make any other name in this file ambiguous with `Slps`, which is still imported.

As for tests: a server entry whose `TimeStamp` is later than the local write time should report newer. An equal or earlier time should report not newer. No matching `LocalFile` should give false. A throwing list call should give false and be logged. The refresh should call `DownloadFileData` only when a match exists and should reload in both cases. The permission handler should pass only selected, string-typed values to `SetUserPermissions` and then refresh the announcements.